The table alter planners in ScriptPlanning are hard to read because of leftover local names. The add-parents planner uses names like `parentsToAddStatus` (it holds parents, not statuses), `apd`, `createScriptStatement` and `script2Run`. Sibling planners have the same problems, along with typos such as `scriptingOptiona` and `renamablePrimaryKeyConstraintes`. These names should plainly say what each value is, with no change in behavior.

In the add-parents planner, `Plan` calls `FindNewParents` and returns early if there are none. It then builds an `AddParentsDifference` for the target table, which is Y or X depending on `script.Direction`. It passes that difference to an `AddParentsStatement` builder and wraps the result in a `ScriptStatement` with `StatementType.AlterTableInherit`. The logic is fine, but the locals mislead. `parentsToAddStatus` suggests status values. `apd` is opaque. `createScriptStatement` names an object that builds an alter statement, not a create. `script2Run` is vague. I'm renaming them to `parentsToAdd`, `addParentsDifference`, `addParentsStatement` and `parsedStatement`. I'm not restructuring anything, because that would mix behavior risk into a readability change.

I'm applying the same naming pattern in the rename-primary-key and add-column planners so all three read alike. In the rename planner, `scriptAddParents` is a copy-paste leftover and becomes `scriptRenamePrimaryKey`. The source and target constraint names become `oldPkConstraint` and `newPkConstraint`. Everything here is a local variable or parameter, so callers are unaffected. The existing planner tests should pass unchanged, and they should still confirm that the statement type and target table match the scripting direction.